The preferences class lacks a few names and a setting that newer device and firmware code expects. Log size needs to be expressible as byte-size limits or unlimited, "feet" needs to be accepted as a measurement choice, and there must be a place to record where the DSP firmware images live. Existing saved preferences must keep loading as before.

Right now the log-size enum in Prefs only has entry-count members such as TenThousandEntries through OneMillionEntries, and MeausurementSystem only has Metric and Imperial. The newer code probably speaks in megabyte and gigabyte sizes and in feet. Renumbering or replacing the old members would break preference files that already hold their values, so I give the new names explicit values from 0 to 4 as aliases, and define FEET as equal to Imperial. That keeps stored integers valid. The catch is that aliased values share a number, so ToString or parsing by name may return either name. A test should check that each alias compares equal to the member it shadows and that a saved file still round-trips.

For the firmware location I add a public FirmwareFolder string, set by the program at start and meant to stay out of the preferences file. I still need to look at how Prefs is saved, because a public field may be written out automatically and would need to be excluded.